When the sibling dialog opens with an existing sibling who is a pupil of the school, the pupil list does not show that pupil. Reading the dialog's data back then loses the link to that pupil. Editing a saved sibling should show and keep the correct pupil.

The Data setter on frmSurodenec checks radioZiakSkoly or radioZiakMimoSkoly based on JeZoSkoly. It also fills editMeno from Meno and handles Pohlavie. It never touches comboBoxStudent, so the student selection stays at whatever the combo held before. The getter probably takes StudentID from that combo, which means an edited sibling who is a school pupil comes back with the wrong ID or none. The fix is to set comboBoxStudent.SelectedValue to value.StudentID in the setter, next to the radio buttons. That way the combo's own binding resolves the row, and I don't have to search the list by name.

For the test, I start the agenda, create class 1.A with a pupil, and look up Kováčová's StudentID in the dataset. I then assign a Surodenec carrying that ID to a new frmSurodenec. I assert that Data.StudentID returns the same ID, which proves the combo was set and read back correctly.